The safety wording is typed out again in every window that offers blocking or reporting: the block and unblock button labels, the "blocked", "unblocked" and "blocked on this device" status messages, and the "friend" and "content" report kinds. The copies can drift apart, so the person dialog, the player sidebar and the friend share window might show different text for the same action. One shared source is wanted so they stay consistent.

PersonWindow currently hardcodes "拉黑" and "解除拉黑" on BlockButton. After a block or unblock it shows "已解除拉黑", "已在这台设备拉黑" or "已拉黑". It passes the literal "friend" to ReportWindow. PlayerWindow and FriendShareWindow repeat the same literals for their block results, their report kinds and their EnsureBrandLogin titles. Because these strings are copied by hand, a wording fix in one dialog silently misses the others. The report kind strings are worse, since the server probably expects those exact values.

I'm pulling them into a SafetyCopy class in VelnoZo.Core, with Block, Unblock, Blocked, Unblocked, LocalOnly, KindFriend, KindContent and a few more. That way every window references one definition, and I'm not making a helper per window. Each call site needs the using added. The wording of each status stays what it is now. The r.Missing branch still reads as local-only. The fallback "没有完成" and PersonWindow's static "已拉黑" line in PaintBlock stay literal for now. A test should check that KindFriend and KindContent still equal "friend" and "content", and that each constant keeps its current wording.